The shipped databases now carry seed data: the ONU table comes with five rows, and the main ADR database holds one version row in fraVersione. The start-up data test still expects both to be empty, so it fails against the real shipped files. The test should instead confirm exactly what the program ships, so that any drift in the seed data is caught.

The test opens the starting database, checks the ONU column names against the expected list, and then asserts that SELECT COUNT(ID) FROM ONU returns 0. It also opens the main ADR context through AdrEntitiesTests.MainConnection. It reflects over every DbSet property of adrman and asserts that each set is empty. Both checks now contradict the data that ships. The ONU table has five rows. The fraVersione set has a single version row, which the connection test probably reads or counts; that is worth confirming.

I want to pin exact counts, not drop the assertions or weaken them to "at least one". That way an accidental extra or missing seed row still fails. For ONU, the scalar comparison becomes 5L and the comment is updated to match. For the DbSet loop, I materialise each set into a list and compare its Count with 1 when p.Name is "fraVersione" and 0 otherwise, with a comment explaining the exception. Every other table keeps its emptiness check. Matching on the property name ties the test to the name fraVersione, so a rename would surface here as a failure, which is acceptable. The connection-pool cleanup after the loop stays as it is.